When a user clears the pack count box or starts typing a new value, the app immediately overwrites the box with the suggested count. That makes the box almost impossible to edit. The suggested count should only be written back when the user is not editing the box.

The code validates packageCountBox.Text and requires a whole number above 1. If it fails, it falls back to SuggestedPackageCount for the product, uses that value, and always writes it back into the box. This code probably runs whenever the input changes. So as soon as the user deletes the text or types a partial entry such as "1" on the way to "12", the text is replaced under the cursor. That write-back is what breaks editing.

My fix is to keep using the suggested count for the calculation but write it into the box only when packageCountBox.FocusState is Unfocused. Another approach would be to drop the write-back entirely, but then the box would show nothing useful after selection changes. Checking focus keeps that behaviour. Whether something fills in the box after focus is lost still needs a look. The cases with no suggested count and the int-range guard stay as they are. A test should check two things. First, while the box is focused, an invalid entry is left untouched and the calculation uses the suggested count. Second, while the box is unfocused, the suggested count is still written into it.